The private field that holds a grid field's facade element article is named `_rearVentilatedProfile`. That name is misleading. The field is serialized under the key "elementArticle", and a public property exposes it as a general article. Anyone reading the class assumes it only covers rear-ventilated profiles. Please rename the field so its name matches what it holds. Behavior must not change: cloning, deserialization of existing files, serialization output and the property's get/set all have to work exactly as before.

The class keeps a `FacadeElementArticle` in `_rearVentilatedProfile`. The copy constructor assigns it from the source and then replaces it with a `Clone()` when the source value is non-null. The deserialization constructor reads it from the "elementArticle" key inside a try that catches `SerializationException`. `GetObjectData` writes it back under that same key. A property getter and setter pass it straight through. Every use treats it as a generic element article, and only the field name says otherwise.

I'll rename it to `_elementArticle` so it matches the serialization key. The field is private, so every reference is inside this class: the declaration, the copy constructor, the deserialization constructor, the property accessors and `GetObjectData`. I'm leaving the "elementArticle" key string alone. Changing it would break reading previously saved data, and the catch would quietly leave the article null.

I'm also not renaming the public property. Callers elsewhere probably depend on its name, which would need a look first. This pass is limited to local naming, the same kind of cleanup done in the contour-handling code nearby. A test should round-trip an instance through serialization and confirm the article survives. It should also confirm that the copy constructor produces a separate clone, not the same reference, and that a null article still copies as null.